The lollipops game controller and manager identify stage messages by the bare numbers 401 and 405. A reader cannot tell what these numbers mean, and a typo or a renumbering in one place would quietly break the stage flow. The controller and manager should refer to these events by named, shared identifiers, and the behaviour should stay exactly as it is.

LollipopsGameController subscribes twice to MessageBroker.Default for MessageBase. One subscription filters on id 401 and the other on 405, and both go to OnMessage. OnMessage branches on those same literals again. For 401 it hides the stage in data2 and shows the stage in data. For 405 it passes data to LollipopsGameManager.Instance.NextStage as the stage that just finished. The manager publishes 401 at startup and again at the end of its stage switch. So the magic numbers appear on both the publishing and the receiving side, and nothing ties them together except that the digits happen to match.

I'll use named constants on MessageData: EVENT_SET_GAME_STAGES for 401 and EVENT_STAGE_FINISHED for 405. I'll use them in the Where filters, in the OnMessage branches, and at the manager's publish calls. I'm not adding a dedicated enum or a typed message class. msg.id is compared as a number, so constants keep MessageBase.Create and every existing subscriber working unchanged. Whoever publishes 405 probably also needs to switch, and that still needs a look. The constants must hold 401 and 405 exactly, or subscribers elsewhere that still use literals will stop matching. A test should publish each event through the constant and check that the view shows or hides the right stages and that NextStage receives the finished stage.